The enumeration that DatasetIsEmpty returns, TrueFalseErrorType, is being moved to the member names True, False and Error, in place of TrueValue, FalseValue and ErrorValue. The client-preferences class still refers to the old names in its row-loading routine and in its client-preference lookups, so it stops building once the enumeration changes. Update this class so that it builds against the new member names. Every branch must behave exactly as it does today: an empty result, a populated result and a query error are each handled as before.

In this class, each result from DatasetIsEmpty goes through a Select Case on TrueFalseErrorType. In the row-loading routine, TrueValue does nothing, FalseValue reads the row at lRow into the object, and ErrorValue passes GetErrorException to chlHandler.Err_Handler with MsgBoxStyle.Critical. The first preference lookup returns the first column of the first row on FalseValue and reports ErrorValue. The second lookup reads the YesNo column on FalseValue. None of these Selects has a Case Else, so the three-way split is spread across the file and keyed on the member names. When the enumeration drops the old names, these references no longer resolve.

The fix is a name-for-name swap to TrueFalseErrorType.True, False and Error, with the branch bodies unchanged. The other classes that use this enumeration are moving to the same names, so this class follows them rather than adding an alias or adding comparisons on raw integer values. True, False and Error are Visual Basic keywords, so they can only be used as members in qualified form. Here they always appear after TrueFalseErrorType., so they compile. I also want to confirm that the renamed members keep their underlying values. If they do not, a Case could quietly match a different state, for example treating an error result as "has data".

The edge cases stay as they are. An lRow outside the range still throws inside the Try, and the caller gets a partly filled object. The lookups that have no True case still fall through when the result is empty. I am not changing either behaviour. The other callers of DatasetIsEmpty and CheckLock elsewhere in the project still need a search for any leftover old names. A test should confirm that the project builds, and that each lookup returns the same value as before for an empty dataset, a populated dataset and a failed query.